When the volume pop-up is dismissed with Back, its view model stays in the resumed state. It should end up suspended, like any view that goes away. A suspended-aware view model that is left running keeps working after its view is gone.

In the dismiss path of the Android dialog fragment, the code calls Presenter.DialogDismissed(this) and then clears ViewModel to null. The comment there notes that once ViewModel is null, later suspend or resume calls do nothing, because null never matches ISuspendableViewModel. So if the fragment is still resumed when it is dismissed, the lifecycle's later pause has no view model left to suspend. The view model stays unsuspended. The fix is to suspend explicitly before clearing, by calling OnSuspendViewModel() when IsResumed. The IsResumed guard matters: if the fragment is already paused, it has already suspended, and suspending again would double it up.

For the test, I extend the existing volume test in Kazoo.Tests. After the rotary control appears, I take the VolumeView fragment's view model as ISuspendableViewModel and assert that it is not suspended. After Back() and the control going away, I wait for IsSuspended to become true.